In the script and document heuristics, the flag that records whether "powershell" or "pwsh" appears in the text is named as if it tracked an invoke call. It is easy to confuse with the separate Invoke-Expression check that sits right beside it, and that makes the scoring rules harder to review. Separately, the PE section-name loop declares its byte counter outside the loop and uses an awkward second index name for the packer-name match. This is a readability cleanup only: every rule, weight and match result must stay exactly as it is.

In the script/document branch, the text is probed for "powershell" or "pwsh" and the result is stored in invokeSeen. Right after it, iexSeen looks for "invoke-expression" and the various iex forms. So the variable whose name says "invoke" does not mean invoke, while the one named iex does. invokeSeen feeds several rules: ps-frombase64 (together with base64Seen, ORed with iexSeen), ps-hidden-bypass, wscript-launch, scheduled-task-persistence and run-key-persistence. Anyone reading "invokeSeen || iexSeen" would think the two are near-duplicates. In fact one means "PowerShell is mentioned" and the other means "an expression is invoked". The name should say what the flag tests, so I'll call it powerShellSeen.

I'm choosing a rename rather than folding the two flags together or restructuring the conditions. Merging them would change which files trip ps-hidden-bypass and the persistence rules, and I want no behaviour change. The rename is purely local: the variable lives inside the if (scriptFile || documentFile) block. Every use of it has to be updated in the same pass so that none still refer to the old name. The conditions, IDs, messages and weights (55, 45, 20, 55, 55) stay as they are.

In the PE analysis, the section-name loop declares int j before the for, and j isn't used after that loop. A later loop over PackedSectionNames then uses j2 only because j was already taken at the enclosing scope. If I scope j to the first for, the second loop can use its own j with no conflict. That's legal C# because the two loops are siblings and the outer j no longer exists. I need to confirm that nothing after the name-building loop reads j, for example to work out the name length. If something did, this scoping change would not compile. The logic looks unchanged to me: it stops at a zero byte, reads up to 8 bytes, and breaks on the first packer match.

This fits the other tidy-ups going on in the project: removing a redundant local copy of kind, renaming setBusyUi to SetBusyUi, shortening fully qualified Regex and Task names, and dropping a ternary whose two branches were both AspisIcon.Startup. None of these touch this file's logic.

For tests, the existing heuristic tests should pass unchanged. Fixtures worth having:
- a script holding "powershell" plus FromBase64String, which should still score ps-frombase64;
- a script with only "iex(" plus base64, which should score the same;
- hidden-window plus bypass PowerShell, which should give ps-hidden-bypass;
- schtasks /create with pwsh, which should give scheduled-task-persistence.

For the PE side, a synthetic image with a known packer section name should still increment matchedPackers exactly once per such section. A section name that is exactly 8 bytes with no null terminator should still be read in full.